The private helper in the network manager that merges values into a profile response before saving is named `AddStuffToSaveResponse`. That name does not say what the helper actually adds, so anyone reading the two profile-fetch success handlers has to open it to find out. Please give it a name that describes what it does. Behaviour must not change. Other loose names around this code can be cleaned up in the same pass.

Two success handlers call the helper. Both decode `e.Message` with MiniJSON, take the `response` Hashtable and pass it in before `ProfileManager.Instance.SaveProfile` and `ProfileDataEntity.CreateProfileDataEntity`. One of them passes `overridePictureAndName`, and the other relies on the default of true. The body is only partly visible here. It checks `ProfileManager.Instance.ProfileHashtable.Count > 0` and then loops over gameplay types from Classic to Intruder. So it fills the server response with values the client already holds locally. `AddLocalValuesToResponse` says that plainly. I keep the signature and the default parameter the same, so the only thing that changes is the name.

The method is private, so the only references should be these two call sites in this class, and the compiler will flag any I miss. I'm also renaming the `titleIndex` loop counters in the achievement services code to `descriptionIndex`, because those loops walk `DescriptionsAfter` and `DescriptionsBefore`, not titles. That is equally behaviour-neutral. Nothing new needs testing. It is enough that the code builds and that a profile fetch still saves the same merged data as before.